Text buttons made with BasicButton do not respond to taps when their parent is not on the UI layer. The tester menu's buttons (Give Gems, Toggle Cheats, Close) are an example. They also cannot be reached by the gamepad highlight in popups and menus. Buttons should work by tap and by gamepad wherever they are parented.

Right now the button GameObject copies its parent's layer, and only when a parent is given. The tester menu's root is a plain object, so its buttons end up on a layer that InputMaster's UI pass does not hit, and taps pass through them. Copying the parent's layer was meant to keep things consistent, but a text button is always a screen button. So I will set the layer to "UI" directly, and do it before parenting, so it also applies when parent is null. Putting the tester root itself on UI would fix only that one caller.

The button also lacks the marker that GamepadUIBaseInputHandler probably looks for when choosing highlight targets. I will add a UIInputModule after the input handlers. A test should open the tester menu from the settings cheat button and tap Give Gems, Toggle Cheats and Close. It should check their effects, and that closing removes the menu and unpauses the game.